Two operations in the admin content list misbehave. On MySQL, moving an item to a given position fails, because the lookup for the target sort value uses SQL Server-only syntax. Copying a single page into a target column that has no page yet does not put a correct new page in that column. Both should work on every supported database, so that admins can reorder and copy content reliably.

The sort-by-position path builds its lookup as "SELECT top 1 Sort FROM (SELECT top {0} * ...)". MySQL has no TOP, so the query probably fails there. I'll keep the SQL Server text as the default. When CurrentDbType.CurDbType is MySql, I'll swap in an equivalent query: the inner select orders by Sort desc with LIMIT {0}, and the outer select orders ascending with LIMIT 1. It returns the same Nth-highest Sort value and still filters on TypeId, SubjectId and Isdel=0. I'm not adding a shared paging helper, because this one query is the only place that needs it.

In the single-page copy, each field value from the source DataRow goes through ToStr() before insertion. That turns booleans, numbers and dates into strings, which a typed insert may not accept. I'll pass the raw dr[field.FieldName] instead. When the target column has no page, the insert SQL is built from columnId, the source column, not toTypeID. The new row therefore probably lands under the wrong type, so I'll pass toTypeID.

A test should copy one page into two columns: one that already has a page and one that is empty. It should check that the existing page is backed up and overwritten, and that the empty column gains the copy. A second test should move an item to a numeric position and check the resulting order.